The table formatter hard-codes the same numbers in several places: an initial column count of 8 and a maximum column width of 192. This makes them easy to change in one spot and miss in another. Each value should be defined once, with console output unchanged.

Right now the table writer uses a literal 8 in two places. It sizes the columnSizes dictionary with it when collecting widths, and AddLine uses it for each new line's List<string>. A literal 192 caps a cell width when it grows an existing column entry. Nothing ties the two 8s together, so someone tuning one would probably not notice the other. The 192 is also repeated in the nearby comment.

I'll introduce two private constants in the class, ColumnCapacity for the initial capacity and ColumnMaxWidth for the cap, and use them at all three sites. The declarations have to be added to the class alongside this. The values must stay 8 and 192 exactly, so the comment that mentions 192 stays accurate. I'm only naming the numbers here and not touching the capping logic.

Capacity is only a preallocation hint, so behaviour can't change through it. The cap is what matters. A test should show that a cell wider than 192 which grows an existing column entry is still limited to 192, and that the rendered output matches what it was before.